Text written to the editor output and error streams sometimes comes out garbled. When a non-ASCII character is split across two writes, it shows as replacement characters instead of the right glyph. Output should display correctly no matter how the bytes are split into chunks.

Today `EditorStream.Write(byte[], int, int)` passes the bytes to the base stream and then decodes each chunk on its own with `Encoding.UTF8.GetString`. Callers write buffers of any size. A multi-byte UTF-8 sequence can therefore end up with its lead byte at the end of one call and its continuation bytes at the start of the next. Each half is then decoded as invalid input, turning one character into replacement characters. The stateless decode can't tell that the sequence goes on in the next write.

To fix this I'm giving each stream instance its own `System.Text.Decoder` from UTF-8, kept as a field. A `Decoder` holds the trailing bytes of an incomplete sequence between calls. I ask it for the char count, fill an array, and pass a string to `Write(string)`. When a chunk ends partway through a character, the result may be empty or shorter than the chunk. `Write(string)` overrides probably need to cope with an empty string, and that still needs a look. The decoder is stateful, so concurrent writes to one instance would corrupt it; callers should probably serialize writes. A test should write a multi-byte character split across two `Write` calls and check that the captured text contains the correct character.